The truck's wheels tilt and wobble instead of just rolling. When the truck sits anywhere other than x = 0 and y = 0, each wheel also turns about its other axes every frame, by an amount tied to where the truck is. The wheels should only spin about their axle as the truck drives, no matter where the truck is placed, so the animation looks right.

In the forward-movement branch of MoveForward, each of the eight wheels calls transform.Rotate with the truck's transform.position.x and transform.position.y as the first two Euler angles, and speed*Time.deltaTime as the z angle. Rotate reads all three as degrees, so the truck's position is being used as a rotation. Each frame the wheels pick up x and y rotation equal to those coordinates. This stays hidden only while the truck is at x = 0 and y = 0. Once the truck sits at height 1, which is where the test scene in Player now builds it so it rests on its wheels, every wheel gains a degree of y rotation per frame and drifts off its axle.

The fix is to pass zero for the x and y angles and keep the z spin of speed*Time.deltaTime unchanged. That way the spin still scales with speed and frame time. Nothing in the intent calls for position there, so dropping it is cleaner than trying to offset it. The eight calls are identical, and I keep them that way.

The test in GameTests should drive the truck from its raised start. It should then check that wheel8's rotation has a nonzero z component and exactly zero x and y components. Simply checking that the rotation differs from identity would pass with the bug still in place. That exact check probably depends on the wheels having no parent rotation of their own, which I still need to check.